The "Boss" showcase scene isn't representative. Its boss can only drop stars, and on no particular schedule. Its wave is tuned differently from the real levels, and defeating it doesn't count toward boss quests. The scene should behave like a real boss fight: periodic star-or-gem drops starting 2 s in and every 4 s after, and quest credit on kill.

Right now PlayScene.Boss assigns a single array containing only Star to both boss.Star and boss.TypeItem, so every drop is a star. The drop timing is left at whatever the boss component defaults to. The wave is set up through Turn with 400 as the last argument. Quest counting on death lives in BossPlane/BattleShip and only fires for scene names containing "Level", so this scene never credits quests. I'm giving Star and TypeItem separate arrays, with TypeItem holding Star and Gem. Sharing one array would be the obvious shortcut, but then gems would either be left out of TypeItem or leak into Star. I'm setting timeStartLoop to 2 and timeLoopDropItem to 4 through the same reflective Set helper the scene already uses, since those fields probably aren't public. I'm also changing the wave argument to 300.

Separately, the quest check in the boss death path needs to accept the "Boss" scene name. I'll update its comments to match. A test should load the Boss scene and check three things: the first drop arrives near 2 s, and drops repeat every 4 s until death; each drop is a Star or a Gem; killing the boss increments the boss quest count.